A manually added device is created with a status and a channel record mode that no longer match the values the rest of the task server uses. Wanted: a new manual device is marked connected, and each of its channels starts with recording stopped, so it behaves like other devices.

Today TryPatchNewDevice fills in the defaults for a manually added device. It clears Mac, sets DeviceTypeId to 1 and Status to MarshalDeviceStatuses.Online. For each channel, numbered from 0 in list order, it creates record settings with RecordMode.None and stream type 1. The converter in this set now reduces device status to two values: Connected maps to MarshalDeviceStatuses.Connected, and everything else maps to NotAvailable. So Online no longer matches what the server reports. For recording, the intended starting state of a new channel is Stop rather than None.

I set Status to MarshalDeviceStatuses.Connected and RecordMode to RecordMode.Stop. I add a using for GARVOLIX.MarshalObjects.Marshal, probably because RecordMode is declared there. The channel numbering, IP default and name check stay as they are. The new test should pin that TryPatchNewDevice renumbers channels to 0, 1, 2, sets Ip to "0.0.0.0", reports one error when the name is missing, and leaves every channel at RecordMode.Stop.